Inside the polling try block, the comment on which exceptions yield false and which reach the caller sits above the code that closes the previous handle. That misleads readers about which call it describes. It should sit directly above the open call it explains.

Right now the try block opens with a comment saying that WaitHandleCannotBeOpenedException and DirectoryNotFoundException both yield false, while other errors such as UnauthorizedAccessException propagate. Next comes the comment about closing the previous poll's handle, then the stopEvent.Close() guard, and only then EventWaitHandle.OpenExisting. Stacked together, the exception note reads as if it also covers Close(), which is not where those exceptions come from. The two comments describe different steps and should each sit beside their own step.

I am moving the exception comment below the null check so it sits directly above OpenExisting, which requests Synchronize and ReadPermissions. I am not rewording either comment or touching the code. The Close-then-open order stays, and so does the catch handling, which I assume lives further down and still matches the comment's claims. Behaviour is unchanged, so no new test is needed. Existing tests of the false and propagate paths should still pass.